Local variable names in the icon-drawing helpers are unclear. In CheckDistance and CrossDistance, the inset half-size is called half2, which says nothing about what it holds and is easy to mix up with the half parameter. Related code elsewhere has the same problem with names like size2, word, board and out_. The names should say what each value means, and behaviour must stay exactly the same.

In CheckDistance, half2 is half minus an 8 pixel margin. It scales the corner, bend and tip points of the check mark's two segments. In CrossDistance, the same value clamps t, so each diagonal bar is a finite segment with capsule ends. In both places it is the usable reach of the glyph from the centre. I'm renaming it to extent, which says that and no longer reads as "half again". The other candidates are worse: "inner" is vague, and "radius" suggests a circle.

This is purely a rename, scoped to each method's local. I have to keep the declarations separate per method and not hoist a shared helper, because that would risk changing the stroke offsets (3.6f versus 3.2f). The nearby files get the same kind of cleanup, for example size2 to newFontSize and out_ to barRect, so the naming is consistent across the codebase. Nothing should behave differently. A test, if any, would pin the returned distances for a few sample points and half sizes, including a point at the clamp limit, and confirm the values are identical before and after.